Running the plug-in report (cr=102) from its option form does not show the full result. A report that names a plug-in class should run it from bin and list every product row, including products with no licences. The licence counts should follow the rows, so adding a second copy of a product changes its totals to match. At present the default totals output of a report without sort columns does not keep all rows. The existing test only posts to the run page and checks a single product name, so it misses this. Separately, the concurrent CSV export test has every run write the same file name, so the runs can get in each other's way.

In the report engine, once the data table is built and `m_iBeforeCountsColCount` is recorded, `FormatTotals` runs whenever `m_eOutputFormat` is `OUTPUT_FORMAT.TOTALS`, whatever the value of `m_iSortCols`. With no sort columns there is nothing to group or subtotal on, so totals formatting probably collapses or drops the product rows. I will only call `FormatTotals` when `m_iSortCols > 0`. Throwing away the totals format would be the wrong fix: it still applies to sorted reports. Making `FormatTotals` itself handle zero sort columns is also possible, but the guard at the call site is narrower.

The child-row builder has a related problem. When `xmlFile` holds a single entry (`Num == 0`) and that entry has no `DLLName`, it still takes `xmlFile[Num].Where` as child SQL. The report's only query then probably runs a second time as its own children. A report of one query has no child rows, so in that case the builder should return null. Callers probably already handle a null table, but I still need to check each one.

The plug-in test should go through `Report_Wrapper_Frame2.aspx?cr=102` the way a user would. It should strip tags and collapse `&nbsp;` and whitespace, then assert on whole row strings. The rows to check are Acme Office, with its counts, and Globex Draw, which reads "No" with a negative balance. To show the counts follow the rows rather than being fixed, the test inserts a second Globex Draw into `MP_LicSoftware` through `ScheduleGroupLogTests.Sql`. It then expects 2 and -2, and deletes the inserted row in a `finally` block so other tests keep their data. For the CSV test, each concurrent run gets its own file name with the index appended, and each result is checked for its own file link.